Two assemblers in Quarovan.Dam.Data.Assemblers each carry an identical copy of the code that validates an XDocument against an embedded XSD. The copies can drift apart when one is fixed and the other is not. The validation logic should live in one place, and behaviour should stay exactly as it is.

Today each ValidateSchema builds an XmlSchemaSet and reads the XSD from the executing assembly's embedded resource at XsdEmbeddedResourcePath. It adds the XSD under ElementNamespace and runs document.Validate. The callback keeps only the first error message. The method returns true with an empty message when there is no error. Both assemblers have this same block, and so both pull in System.Reflection, System.Xml, System.Xml.Schema and Quarovan.Standard.Extensions.

I'll move the block into an internal static helper in the same namespace. It takes the document, the namespace and the resource path, and each ValidateSchema delegates to it. That keeps the public ValidateSchema signature intact. A shared base class is the other option, but it would tie the assemblers together for a single method, and the helper is lighter. Assembly.GetExecutingAssembly still resolves to this assembly because the helper lives in the same assembly, so the embedded lookup does not change. The now-unused usings go from both files. Tests should pin three things: a valid document returns true with an empty message, an invalid one returns false with the first error only, and each assembler still finds its own XSD.